When a skin fails to load, the page throws an exception whose message is only the skin path. The real cause is logged and then dropped. The error that reaches the page should carry the underlying failure, so broken skins can be diagnosed without digging through the log.

Right now LoadSkin catches any exception while loading the skin control. It hands ex.Message to DebugHelper.AddException and returns null. The caller then throws new Exception(skinPath), which holds no inner exception, so the stack trace and the exception type are lost. All that is left is a one-line message in the XML log. I want to keep the caught exception in a private field, loadError, and pass it as the inner exception when the null control is detected. That way the outer message stays the skin path, and the full chain shows up on the error page or in the server logs. I could rethrow inside the catch instead. But that would skip the existing null check and change when logging happens, and keeping the flow as it is means a smaller change.

There is one edge case. If LoadSkin returns null without throwing, loadError stays null, and the exception simply has no inner exception, as it does today. It probably makes sense to also log failures in other skin controls such as Header.initSkin, and to record the method name in the log. A test should check that a skin that fails to load yields an exception whose InnerException is the original failure.